Several test helpers each pick a free loopback port by opening and closing a TcpListener themselves. That copy-pasted logic in WindowJobsTests.StartServer and in a RulesTests case should go through one shared free-port routine, so every test gets its port the same way.

In WindowJobsTests, StartServer builds the stub server URL by starting a TcpListener on loopback port 0, reading the assigned port from LocalEndpoint, stopping the listener, and formatting http://127.0.0.1:port. The RulesTests case for the HTML error body does the same before it opens an HttpListener. These are two copies of the same four statements, and RulesTests only imports System.Net.Sockets for that purpose. I am putting them behind DeviceJobsTests.FreePort(). That is probably a static helper returning an int, and I still need to check that it exists and is accessible from both classes.

This does not change the race: the port is released before the server binds, so another process could grab it in the meantime. The helper should do exactly what the inline code did. In RulesTests, the System.Net.Sockets using then becomes unused and should go. No new test is needed. The existing StartServer and HTTP error cases should still pass.